Two connection problems with the MX36 client need fixing. If the unit accepts the TCP connection but never answers the first handshake, the client gives up at once and reports an error instead of retrying. Reading the firmware version and serial number while metering is running can return a garbled or missing answer, and the meters can stop updating afterwards. The client should retry a timed-out handshake like any other failed attempt. Device-info reads should reliably return the right string, even when repeated, and metering should resume afterwards. Both matter because users see spurious connection errors and broken device info.

In the connect loop, every OperationCanceledException leads to a break. The handshake is bounded by its own timeout, so a unit that accepts the socket but stays silent throws that exception. The loop then abandons all remaining attempts and lands in the Error state, even though the caller never cancelled. The fix is to break only when `ct.IsCancellationRequested`, disposing `_stream` and `_tcp` first. A timeout then falls through to the generic catch, which cleans up and lets the next attempt run. The retry delay between attempts has a related problem: cancelling during `Task.Delay` throws straight out of the method, so `SetState(ConnectionState.Error)` never runs. I'll catch that cancellation and break, so both cancellation paths end in the same state. The closing comment needs updating to match.

`ReadDeviceInfoAsync` writes its request onto `_stream` while the poll loop is still reading meter frames from the same socket. The 263-byte read can then consume meter data, or the poll loop can swallow the reply. The client already has `_commandLock`, `_pausingPoll`, `DrainStream` and a restartable `PollLoopAsync`. I'll probably follow the same pause-and-resume pattern that `ReadConfigAsync` uses, though that still needs a look. The steps are: take the lock, set `_pausingPoll`, cancel `_cts`, and wait up to 500 ms for `_pollTask`. Then settle for 100 ms, drain stale bytes, and only then issue the request. The `finally` block must always clear `_pausingPoll`, start a fresh `_cts` and poll task, and release the lock, including when the read fails or returns null. Otherwise metering silently stops.

Tests should cover two things. First, a listener that accepts the connection but never replies, which is later replaced by a simulator, must still end in the Connected state. Second, `ReadDeviceInfoAsync` should be called repeatedly for about a second, and each call must return the expected string. Meter frames should then keep arriving afterwards.